The query-builder criterion panel no longer matches the RelationalOperator and SearchType enums it is built against. It refers to operator and search-type names that are probably not defined there, such as IsDefined, In, NotIn, IsNull, Like, StartsWith, Similar and Polymorphic, so it fails to build. Sibling controls have the same problem under yet other names. The panel should use the real enum members and keep its current behaviour: the condition choices, the value-list and empty-value handling, the string-matching pruning, the common versus all property lists, and the image indices.

Today the criterion panel fills its condition combo box from every value of RelationalOperator except one it calls IsDefined. It treats In and NotIn as list operators that show m_panelValueList and hide m_valueControl. It treats IsNull and IsNotNull as valueless operators that blank and disable the editor and build a PropertyExpression with an empty right side. For property listing, a Similar search gets only the common properties of the search classes, and a Polymorphic search adds 5 to the image index. The sibling controls name these same cases Views, Files, Instances, Classes, ECCLASS, PROPERTY and ClassAndProperty, so the names have drifted apart and probably none match the enums that are actually defined.

The enums the code compiles against most likely expose RelationalOperator with uppercase members: IN, NOTIN, ISNULL, ISNOTNULL, LIKE and NOTLIKE, plus a member named X that stands in the place IsDefined had. I cannot tell from the name what X means, but the comment's reason for excluding it still applies: criterion expression conditions do not support it. SearchType has Class, ClassFirst and PropertyFirst. The fix is to rename every reference in this file to those members. I will not add aliases or a translation layer, because a second set of names is exactly what caused the drift.

Mapping the search types takes some care. Across the other controls, the case that disables the header link and shows a single class becomes Class, and the case that shifts image indices by five becomes PropertyFirst. To stay consistent, I will map Similar to Class for the common-properties branch and Polymorphic to PropertyFirst for the +5 image offset. The comments need matching updates, saying "single-class" and "properties-first" instead of the old wording, so they do not describe cases that no longer exist.

The string-matching group in AddRemoveStringMatchingOperators currently lists Like, NotLike, StartsWith, LtLike, LtGtLike, GtLike and GtLtLike. Only LIKE and NOTLIKE appear to have counterparts in the enum, so the group shrinks to those two. The pruning logic adds or removes the group as a unit, so a two-element array changes nothing structurally. It does mean the combo box offers fewer string operators, which follows from what the enum defines. The LIKE/NOTLIKE check that decides whether to show the expression builder button is renamed the same way.

Edge cases stay as they are. ISNULL and ISNOTNULL still skip Validate and carry string.Empty, both when building and when restoring in OnEditCriterion. IN and NOTIN still read their values from Tag. The image scheme is unchanged: 0 for string, 2 for DateTime, 1 for other primitives, plus 5 for PropertyFirst, giving a maximum of 7. Other files need the same treatment, including the sort-by and selected-properties forms, the selection control's event codes, the summary text, and the default operator for new criteria. Some of that work also still needs a look.

A test should check several things. The condition combo box contains every RelationalOperator string except X's. Selecting IN or NOTIN shows only the value list. ISNULL and ISNOTNULL produce an expression with an empty right side and a disabled editor. A non-string property loses exactly LIKE and NOTLIKE. A Class search lists common properties while other search types list all properties. A DateTime property in a PropertyFirst search gets image 7.